The player save routine in SaveJS builds its comma-separated record using two terse local names: `t` for the player's transform and `str` for the text being assembled. The routine is long and dense, so someone checking which field lands in which column has to keep decoding what those one- and three-letter names stand for. Please give these locals descriptive names so the routine reads clearly. The text written to "SavePlayer.txt" must stay byte-for-byte the same, because any change there would break loading of existing saves.

Right now the save method takes the Status, MissionAdmin and MissionManagement components from the player and caches `player.transform` in a local called `t`. It then builds a string `str`. That string starts with the player name, followed by position x, y and z and rotation x, y, z and w. Each coordinate is formatted with CultureInfo.InvariantCulture and followed by a pipe. After that come the status, admin, wave and kill/death totals, separated by commas. The result is passed to FileOperations.WriteToFile with "SavePlayer.txt". The code works, but `t` and `str` tell a reader nothing. The coordinate lines are so long that the short names get lost among repeated `.ToString(CultureInfo.InvariantCulture)` calls.

My plan is only to rename the two locals. `t` becomes `playerTransform` and `str` becomes `record`, because the string is one save record. I thought about bigger cleanups the code seems to invite. One is a helper that formats a Vector3 or Quaternion with the pipe separators. Another is a StringBuilder or string.Join instead of repeated `+=`. Either could quietly change the output: a trailing pipe could go missing, or the empty field that appears as "|," could shift. Either would also change the structure, not just the names. I want this to be a safe, purely cosmetic change, so I am keeping every expression and every concatenation in the same order.

The main edge case is the exact text produced. Every separator, every InvariantCulture call and the order of fields must stay exactly as they are. That includes the trailing pipes after position z and rotation w, which are easy to "tidy" by mistake. The sums such as `killedMonstersOfAllTime + killedMonsters` must keep their parentheses, or they would be concatenated as strings instead of added. Both names are locals inside this method, so nothing else in the class should refer to them. Still, I'll check the rest of the file for any other `t` or `str` in scope. The loading code is probably in another file and depends only on the text format, not on these names.

A test would set up a player with known position, rotation and component values. It would run the save and compare the written text with a string captured before the rename. Ideally it runs under a culture that uses a comma as the decimal separator, to confirm the invariant formatting still holds.